The person drop-down filters have grown into a pile of overlapping, inconsistently named values such as ContactsOnly, HaulierOnly, VetsOnly, ActiveHauliers and AnimalTransport. These need consolidating into a smaller, consistently named set, so each form filters people the same way. The cow-death haulier picker in the birth items form must keep offering contacts.

In the birth items designer, ddCowDeathHaulier sets PersonFilter to PersonFilterEnum.ContactsOnly. The enum is being cut down to plainer role names such as Contacts, Hauliers, Vets, Staff, Supplier and Inseminator, and ContactsOnly probably goes away in that cleanup, so this line would stop compiling. The direct replacement is PersonFilterEnum.Contacts. That keeps the picker's intent of listing contacts, and it keeps the field as a named member rather than a cast integer, because a single role exists for it.

It is tempting to switch this haulier drop-down to Hauliers to match the sale, purchase and movement forms. That would change who can be picked when recording a cow death, though, so I keep the contacts meaning here. Other designers get the same renames, and some combined filters become a cast value of 192. A check should confirm that the drop-down still lists the same people it listed before.